The battle test checks that the monster takes damage and that the level then settles. It never checks that the fight appears on screen. A broken HP bar or missing damage numbers would go unnoticed. The test should also confirm the HP window and critical damage text are displayed mid-fight.

Right now the test waits in steps of five frames, up to 300 frames, until the monster with id 1010101 loses some HP. It asserts the HP is between 1 and MaxHP minus 1, then waits 900 frames and expects CHALLENGESETTLESTATE. All of that is game-state logic, and none of it touches the UI. The best moment to check the UI is right after the first hit lands and before the long wait, while the battle display is still up. So I'll take a snapshot with UnityPlayer.Show() at that point.

I check for the "P_HPWnd" window name and for "CriticalGreenDamage \"" as substrings. I'm keeping the trailing quote on purpose, so the label has to carry some rendered text and not just exist as a node. I'd rather not compare exact damage numbers, because they probably vary between runs. One edge case still needs a look: whether the first hit is always a critical. If it isn't, that assertion could be flaky.